Several server hooks depend on helpers that the shared module does not provide. They expect a message translator reachable as MyNlsUtility, a way to find the schedule attached to a project, and a way to number a newly created WBS element under its parent. Without these, the hooks cannot be built or cannot do their work. A new child element should receive its parent's WBS code followed by the next two-digit number after the highest of its siblings, for example 0103 under 01 when 0101 and 0102 already exist.

The shared module already holds common routines such as Setting_WF_LC and returns ERR_NONE and ERR_GEN codes. It has no public NlsUtility instance, no schedule lookup, and no WBS numbering. The hook code refers to MyNlsUtility by that exact name, so I expose a public field of type SmarTeam.Std.Foundation.NlsUtility under that name rather than making each hook create its own. Other call sites are also moving to GetDuration(SmSession, start, end, owner), GetDBOwner(SmSession) and Propagation2. Those definitions still need a look to make sure the signatures line up.

For the schedule, I build a query definition with a Schedule role and a role for the relation class, resolved through GetRealName(SmSession, "PMS_PRJ_REL") so the physical class name is not hard-coded. I run it with ProjectObject.RetrieveRelations. The function follows the module's convention: it returns ERR_GEN when nothing is linked. Otherwise it returns ERR_NONE and hands back the first hit through the ByRef ScheduleObject. If a project has more than one schedule, only the first one counts.

For WBS numbering, I retrieve the parent's children and skip the son itself by ObjectId, because it may already be linked and would otherwise count against itself. I take Val of the last two characters of each sibling's CN_WBS_CODE and keep the maximum. The son then gets the parent's code plus Format(max + 1, "00"). A code that is not numeric reads as 0, and a parent with no other children yields "01". The son is not saved here; the caller does that.

A test should pin down these cases: 0101 and 0102 under 01 giving 0103, an only child giving 01 followed by 01, the son being ignored when it is already among the children, and GetProjectSchedule returning ERR_GEN for a project with no linked schedule.